Several methods in the LC2030 pump code use boolean locals with meaningless names like `flag` and `flag2`. This happens in the adjust-volume warning check, the mobile-phase line swap, and `ValidateStopTime`. To understand what each boolean means, a reader has to trace how it is assigned. In the stop-time validation this is especially confusing, because two such locals together decide when to raise a property change. These locals should have names that say what they hold, so the code can be read and maintained easily. Behaviour must stay exactly the same.

In the adjust-volume warning method there is a boolean called `flag`. It holds whether `_gradientAdjustVolume.Value` is strictly greater than `GetDelayVolume()`, and it is combined with `_gradientAdjustValueVisible` to set `AdjustVolumeWarningVisible`. In the line-update code there is another `flag`. It records whether `newLine` is already in `lines`, and when it is, the existing index is found and given `oldLine`. In `ValidateStopTime`, `flag` records whether the "StopTime" entry in `_errorDict` held a non-empty error before revalidation. `flag2` then becomes true when that earlier error state and the new `valid` result differ, and only then is `NotifyPropertyChanged("StopTime")` raised.

These are pure renames, and each name should state the meaning the comments already describe. I'll use `exceedsDelayVolume`, `lineInUse`, `hadError` and `errorStateFlipped`. I considered collapsing the if/else in `ValidateStopTime` into a single expression comparing `hadError` with `valid`, since that is what the code computes. I'm keeping the branching as it is so the change stays a rename that reviewers can check at a glance, and the comment above it already explains the flip logic. I'm not touching the other details either: the strict greater-than comparison, the early return when `MethodStopTimeEnabled` is off, and the `ContainsKey` guard.

These are local variables, so no other code depends on their names and nothing else needs to change. The thing to watch for is a missed reference, for example the `if (flag)` right after the `Exists` call. A missed one would either fail to compile or bind to something else. Existing tests should keep passing unchanged. If coverage is thin, a useful test for `ValidateStopTime` would confirm that the "StopTime" notification fires exactly when the error state changes and not on repeated calls that leave the state the same.